The controls test for a biting zombie only covers the easy case. The zombie starts straight ahead of the player, and the view only needs to be tilted down onto it. The final check, health somewhere between 1 and 50, cannot show whether most shots actually land. That is the real question for touch aiming.

I want a test where a zombie walks up from off to one side. Once it bites, the player turns and tilts the view onto its chest and fires. The test should confirm that nearly every shot fired hits the zombie and that the player survives.

Right now `AZombieBitingThePlayerIsHitOnceLookSwipesTiltTheViewDownOntoIt` puts a zombie 8 m in front of the player, facing it. It steps up to 150 frames until `McLifeMover.State` reaches `Attack`. Then it runs up to three downward swipes on the look pad, stopping once `Hips/Spine` projects above the screen's middle. After that it holds attack for 150 frames. The swipes only ever change pitch, so yaw is never exercised. The assertion that health ends between 1 and 50 holds whether the gun hits most of the time or only some of the time. That assertion is the weak spot.

I'll move the zombie to (10.6, 0, 10.6), facing 225°, which is about 15 m off to the front right, heading toward the player. A walk that long needs more time to reach a bite, so the wait rises to 300 frames. For the aiming I'd rather not grow another hand-written swipe loop in this test. I plan a small `Aim` helper in `GameTest`. Each frame it steers the view, in both yaw and pitch, onto a given transform and fires. Its `Stop` method releases the touch. The test calls it with `Hips/Spine/Chest` every frame for up to 120 frames, or until `life.Lived` turns false. That way the helper keeps correcting as the zombie moves during its bite, which one fixed swipe sequence could not do.

For the checks, I count shots from the gun itself. I take 51 rounds of `G_17`, keep the returned weapon, and compute shots fired as 51 minus `gun.Ammo.FullAmmo`. Fired should fall between 5 and 17. That proves the player both turned far enough to start shooting and kept firing at a plausible rate. A chest hit takes 5, and I require the health lost from 100 to be at least 4 times the number of shots fired. This leaves slack for an occasional miss or a hit lower on the body. The failure message reports both shots and health, so a miss rate can be read straight off a failure.

Edge cases: if the zombie dies early, the loop ends and the ratio still holds. Fifty-one rounds comfortably exceeds the upper bound of 17, so an empty magazine will not distort the count. Releasing through `Stop` before the asserts leaves no touch held. The player must still be alive at the end.